Invoices from Winbooks carry amounts with cents, such as 121.5 or 100.25. Today the Invoice model cannot hold those values for amount, balance_amount and paid_amount, because they are declared as whole numbers. Those fields should deserialize cleanly from JSON and keep their exact fractional value, so totals and balances stay correct.

Right now Invoice declares amount, balance_amount and paid_amount as int, and its summary comment says a fractional JSON value will not fit them. A typical invoice total like 121.5 therefore fails to deserialize or loses its cents, depending on the serializer. I want these three fields to be decimal, not double, because they are money and must round-trip exact values like 21.25. The summary comment also needs to change, since it describes the old limitation. Other int fields on Invoice, such as fiscal_year, payment_reference_format and payment_status, are codes or years, so they stay int.

Anything that reads these properties expecting int probably needs a look, though decimal widens cleanly from int. The test should deserialize an Invoice from JSON with fractional values and assert exact decimal equality, 121.5m, 21.25m and 100.25m, for amount, balance_amount and paid_amount.